The request contract class used by the integration does not build: its body and its chain-of-command helper use members such as the company and content values, the extension handler slots and the helper's registration lists, but none of them are declared. The class needs to compile again so requests carrying a company and a content payload can be built and serialized.

The rest of GallalinRequestContract, including its constructor, accessors and the static constructor of GallalinRequestContractCoCHelper, relies on members the class never declares. For example, that static constructor already assigns companyList as a List of GallalinRequestContract.gw with capacity 4, but neither the field nor the gw delegate type exists. I am declaring what is missing: the type id static, private string fields for the executing company and request content, four XppPrePostDelegate slots, the dictionary of call stacks used for chain-of-command bookkeeping, and two delegates, gw and gx, each taking the instance and a string and returning a string. In the helper, these are the delegate lists and their matching Type lists for company and content, made static readonly because only the static constructor sets them. The short names aqh to aql, gw and gx are unclear, but they probably have to match what the existing bodies reference, so I am keeping them rather than renaming.

The sibling contracts and the web function and JSON control classes are getting the same kind of declarations, and I will check the rest of this class for any other references that still have no declaration. A test should confirm that the project builds, that the company and content accessors keep the values they are given, and that a data contract round trip preserves both.